Nothing in the UI test suite checks the sweep (raid) feature of the dungeon entry panel. A dungeon already cleared with three stars should be sweepable for its rewards at the cost of one entry. Without a test, this can break silently.

The quest tests already drive the dungeon flow through the client, using helpers such as Loaded, RunDungeon and OpenEntry, and they read the screen through Client.WaitFor, Client.Click, Client.Until and Client.Screen. What they do not cover is sweeping. A sweep needs three stars on the dungeon, so the test first checks PLAYER.GetDungeonInfo(1001).StarNum. It only runs the dungeon if the dungeon has fewer than 3 stars. That keeps the test independent of order without paying for a full run every time.

Next I read the "left/5" text from Label_Count before clicking Sprite_Raid1. I wait up to 5 seconds until Raids/Grid has exactly one child. After that I assert two things: the grid's screen text contains the reward amount ":100\"", and the counter reads one less out of 5. I compare against the live label, not a fixed number, because earlier tests may already have used entries. Both panels close in a finally block, so a failure does not leave the entry or stage panel open and break the tests that follow.